The installation support code has locals that are created and never read. Examples are a DirectoryInfo in the recursive file search and a ShellClass in the shortcut-handling path. They cause unused-variable compiler warnings and needless object creation. These should be cleaned up without changing behaviour.

In the recursive search that loops over System.IO.Directory.GetDirectories, each iteration builds a DirectoryInfo called di. Nothing reads it, because the recursion into SearchFile takes the plain dir string. In the .lnk branch a ShellClass instance sh is created, but the folder comes from GetShell32NameSpaceFolder(myPath_Dir), and sh is never used afterwards. Both are dead locals. The shell one is probably the more costly, since it spins up a COM object for nothing. Deleting the two declarations is the whole fix. I do not want to wire di or sh into the logic, because that would change behaviour for no reason. I need to confirm that GetShell32NameSpaceFolder does not rely on a ShellClass existing somewhere else.

The same cleanup applies in the zip/FTP file, which has an unused ClientInfo_DTO field, a FileInfo and a CultureInfo that are never read. Neither constructor should have side effects that the code depends on. A DirectoryInfo constructor on an existing path does not throw. Tests should check that SearchFile still finds nested files and that .lnk resolution still returns the target.